When I leave the event form in the agenda, either with the back button or after deleting an event, the calendar comes back but the filter button in the agenda's toolbar stays hidden. Another button is shown in its place. After any of these returns, the agenda should show the filter button again, the same as when it first opens, so users can still filter events.

In `Eventos`, every way back to the calendar runs the same routine on the toolbar, which is child 4 of `panelAgenda`. It loops over that toolbar's children and deactivates them. Then it re-enables child 1 and child 3, and shows `buttonMiPerfil` when `user.roleCod` is not "3". The routine appears three times: once around line 1068 and twice later, around lines 1253 and 1268. Child 3 is the wrong element. The filter button sits at index 6 of that toolbar, so it stays off after the loop. The fix is to activate index 6 in place of 3 in all three places.

Pulling this into a shared helper or a named reference would be tidier, but that goes beyond fixing the index. I'm keeping it to the index change, with child 1 and the role check left as they are. Because the lookup is by position, it breaks if the hierarchy order changes, so the prefab's child order still needs a look. Tests should cover two paths: going back from the create form with `bAtras`, and deleting an event with `bAceptarBorrar`. In both, after the calendar (child 0) is visible again, child 6 of the toolbar should be active.